When a skin mesh is built with a global matrix that rotates it, the vertex normals are probably not turned along with the positions, so lighting on the turned mesh is wrong. Loaded skin mesh normals should follow the same rotation as the geometry, for compressed and uncompressed data alike.

The skin mesh loader takes a global matrix and applies it to the vertex positions. The normals (nx, ny, nz) probably stay in the file's original space. A mesh that is turned upright then keeps normals pointing the old way, so the lights hit it as if it had never been rotated. The fix belongs where the global matrix is applied to each vertex. The normal should go through the rotation part only, using Vector3.TransformNormal rather than Transform so that translation does not leak in, and then be renormalised. With non-uniform scale the inverse transpose would be the strictly correct choice. I still need to check whether any asset uses a matrix like that.

The compressed and uncompressed paths decode vertices separately, so both need the change. The existing test already runs over both. I will extend it. The test builds the same parts with Matrix.CreateRotationX(-MathHelper.PiOver2) and checks that the first vertex's normal comes out close to Vector3.UnitY. That should hold if the part's normal starts along +Z, which is probably the case. I will compare with a tolerance, because the rotation is not exact in floating point.